Every connections document that reads or writes the "shown connections" module setting reaches it through the same nested double cast: the application is cast to LVModularApp and its CurrentModule to LVModule, then Settings[n] is indexed. This repeats in the setup code and in every click handler across many documents. It is noisy, easy to get wrong, and hard to read. Settings should be reached through a plain MelvoTo.GetApp().CurrentModule.Settings[...] chain, and behaviour must not change: the same setting indices, the same values on the same clicks, and the same change subscription.

In this document the constructor subscribes OnSettingChanged to Settings[8].SettingChanged and then calls UpdateConnection once. The interaction handler sets Settings[8].Value to ShownConnections.Hide, Default or Syncro for left-button clicks on RECTANGLE_9, RECTANGLE_10 and RECTANGLE_13. Each access goes through ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule). The casts exist only because the static types returned by GetApp() and CurrentModule do not expose what the caller needs. That is the real cause of the noise.

I rely on MelvoTo.GetApp() and CurrentModule returning types that expose Settings directly, presumably through a change to those declarations in a file outside this group, which I still need to check. Once that is true, the casts are redundant and I can collapse each access to MelvoTo.GetApp().CurrentModule.Settings[8]. A local helper or a cached field in each document would hide the chain. It would still duplicate the cast logic in every document, and it could cache a module that changes later. Fixing the types once is cleaner. Re-fetching the module on each click, as now, keeps the current behaviour if the active module changes.

The same edit applies to the sibling documents, with setting indices 23, 16 and 1 and the named QpskSettings and EyeSettings keys. The SydaBex one still uses `as LVModule` after dropping the app cast. I will leave that as is; it is probably harmless if CurrentModule is already an LVModule. One edge case worth checking: the old hard casts would throw on a mismatched type, while the new code relies on the compile-time type. Tests should pin down that each rectangle click still writes the expected ShownConnections value to the right setting index, and that SettingChanged still reaches OnSettingChanged.